The profile-transposing curve builder misbehaves in two ways. Open curves still come out periodic: they are interpolated with periodic knot styles whatever the closed setting is, so their shape near the ends is wrong. The transposition loop also bounds its row index by count + 1 rather than by how many samples each profile actually holds, which can mismatch or throw. Open curves should interpolate as open, and every sampled row should be used exactly.

Right now the knot style is picked only from KnotStyle (0, 1, or anything else), and every branch yields a periodic style: UniformPeriodic, ChordPeriodic or ChordSquareRootPeriodic. The comment even says periodic styles are used "including when the curve is open". Passing a periodic style to Curve.CreateInterpolatedCurve gives a closed periodic curve, so an open curve gets a spurious closing span or distorted ends. The `close` flag is already in scope, so I can choose the periodic style when it is true and the matching open style (Uniform, Chord, ChordSquareRoot) when it is false. This keeps the caller's chosen parameterisation family in every case. The comment should then say periodic styles apply only to closed curves.

The transpose loop uses `count + 1` as the number of rows, but each profile is sampled once per entry of `t`. If `t.Length` differs from `count + 1`, say because closed sampling drops the duplicate endpoint, then `newPt0[path, i]` either skips rows or reads past the end of a branch. Bounding the loop by `t.Length` ties it to the real sample count, and the comment about branch sizes should say t.Length. A test should check that an open input gives a curve whose IsClosed is false, with endpoints on the first and last points. It should also check that the number of output curves equals t.Length for both open and closed cases.